The custom owner-drawn tree view misbehaves with plain nodes. A node that has no font or fore colour of its own should be drawn in the tree's own font and colour. Instead, drawing such a node fails on its missing font, and an empty fore colour would leave its text unreadable. Pressing Up or Down while no node is selected also throws, when the key should simply do nothing. Both problems are easy to hit: nodes are often added without styling, and the selection can be cleared.

In the draw handler, the non-selected branch builds the text brush from node.ForeColor. The text is then drawn with node.NodeFont, and the vertical centring uses node.NodeFont.Height. On Windows an unset node font is null, so the Height access throws before anything is drawn. An unset colour is Color.Empty, which would give a transparent brush. I'll fall back to the tree's own values: this.ForeColor when node.ForeColor.IsEmpty, and node.NodeFont ?? this.Font. I'll hold the chosen font in one local so the string and the centring offset come from the same font. The selected branch builds its brushes separately and I'm leaving it as is.

The Up and Down handling starts its search loop at this.SelectedNode.PrevVisibleNode or NextVisibleNode. With no selection that dereferences null. The comment says the key is consumed even when no level-1 node is found, so the least disruptive fix is to start the loop at null when SelectedNode is null. The loop then finds nothing, the key is still consumed, and the selection stays empty. I'm not inventing a "select the first node" behaviour here.

Tests should clear SelectedNode, press Up and Down, and assert that it is still null. A second test should add an unstyled node and invoke OnDrawNode on a bitmap. Mono only reports Empty once a node colour is set, so the test should set ForeColor to Color.Empty explicitly. It should then assert that some dark pixels appear, which shows the text was drawn in the tree's colour.